Under Mono, when the attest form is opened as a dialog and has to give up during Load, it does not close properly. This happens when the Atest folder is missing or when no line is permitted. The form should close cleanly with a Cancel result, as it already does on Windows, so the caller is not left stuck.

Today frmMagAtest's Load shows a message box when the Atest folder at putAtest1 does not exist and then calls Me.Close(). When no row sets Dozvola, it clears DS and calls Me.Close(). On Windows that ends the modal dialog. Mono, however, ends a dialog closed from Load only once its own message loop is running, so the form probably lingers or the ShowDialog call misbehaves. I will post the close with BeginInvoke instead, so it runs after the loop has started. I will set DialogResult to Cancel rather than calling Close. For a modal form that ends ShowDialog with a meaningful result. Both early-exit paths need the same treatment.

Related Mono fixes elsewhere replace Dispose with Close and raise Activated on the form beneath when a dialog closes. A test should open the form with the Atest folder missing and confirm that ShowDialog returns Cancel.